The Intellimatic pages are hard to use. The general page's program list and the program page's line list show bare objects rather than readable text, and a line's value can't be changed from the page. I want entries like "Program 2" and "Line 3: 77", with a line's text updating as soon as its value changes. Picking a line should let the user type its new value.

Today `GeneralViewModel.Programs` hands the page the raw `IIntellimaticProgram` array. `ProgramViewModel.Lines` is just `Program.Lines`, so neither list has a title to show. The current test only proves the plumbing: it checks the program numbers through `ItemsSource` and sets `line.Value` directly on the model, which is not what a user can do. I plan to wrap each program and each line in a small list-item view model. It holds the underlying item and a title built from a function. When the item raises `PropertyChanged`, it rebuilds the title, so "Line 3: …" follows the value. Putting a title property on the interfaces would push translation into the model, so I'm not doing that. `ProgramViewModel` also gets a `SelectedLine`, which the page's entry probably binds to. The general page's selection handler now has to unwrap `Item` before navigating.

The test should drive the UI. It checks the translated program titles, selects `Programs[1]` and waits for `ProgramPage`. Then it selects `Lines[2]` in the list view and types "77" into the page's single `Entry`. It asserts the line title becomes "Line 3: 77" and the decoder's CV 267 reads 77. That title check only passes if the line model really raises `PropertyChanged` on a value change, which still needs a look.